The breakpoint location flags "Before" and "After" in ExecutionBreakPointLocation are vague: a reader cannot tell before or after what. The flag names should say plainly that they mean before and after step execution, so breakpoint code is clear to read and harder to misuse. Breakpoint behaviour must not change.

Right now AddVariantOutputs and AddInstanceBreakpoints read an ExecutionBreakPointLocation value, from variant.OutputsExecutionBreakpointLocation and from instance.ExecutionBreakPointLocation. They test it against the Before and After flags to decide whether to add the "before" breakpoint, the "after" one, or both. These are two independent bit tests, so when both bits are set, both breakpoints are added. The logic is correct. The trouble is only the names. "Before" on its own does not say it refers to step execution, and that matters once other kinds of location could sit beside it.

I'm renaming the enum members to BeforeStepExecution and AfterStepExecution rather than adding aliases next to the old names. Keeping both names would make the enum harder to read, and two names for one bit invite mixed use. Both methods keep the same flag tests and only use the new names. Every other use of the old members across the project has to be renamed too, and that probably includes serialization or UI code that refers to them by name. Those places still need checking. If the names are persisted as strings, old saved files would break. A test should confirm that setting one flag, both flags, or neither still adds the expected breakpoints.